When the platform reset fires twice in quick succession, the platforms end up stuck at the temporary fast speed forever, because the second reset saves that temporary speed as the one to restore. A repeated reset should always bring the platforms back to their original speeds.

ResetPlatfs saves each platform's current speed, bumps it (the doc comment on ResetSpeeds says the saved values "already read 100" on a second call), and schedules ResetSpeeds to put the saved speeds back. If ResetPlatfs runs again before that invoke fires, it overwrites the saved values with the boosted ones, so the original speeds are lost. The cure is to finish any pending restore first: if IsInvoking("ResetSpeeds"), cancel it and call ResetSpeeds immediately, so the speeds saved afterwards are the real ones. I prefer this to skipping the save while a restore is pending, because the new reset still gets its full delay and there is only one path that writes the saved speeds. I also rewrite the ResetSpeeds summary, since it now describes a bug that is gone.

A null platform still needs to be handled by ResetSpeeds, which probably guards against nulls just as ResetPlatfs does. A related timer-overlap problem around the Survived invoke for the evil twin gets the same cancel-before-invoke treatment elsewhere. A test should call ResetPlatfs twice within the delay and check that after the timer each platform is back at its original speed, with only one ResetSpeeds pending.